In the unit dependency for the level float value, the local variable that holds argument index 1 has a name and comment that call it the linearization type. The code actually reads the value's unit from that argument's current item, so it is the level unit. This misleads anyone maintaining the argument mapping. The variable name and the comment should describe the argument correctly, and runtime behaviour must stay exactly the same.

The dependency casts `_arguments[1]` to an `EDDEnumerated16DataObject`, checks it with `calcInfo.CheckArgument`, and copies the description of its current item into `Value.Unit`. If that item is null, it logs an error that includes the object's `Tag`. All of this treats argument 1 as the unit enumeration, but the variable is called `LinType` and the comment says index 1 is the linearization type. That contradicts what the code does with it. The comment exists to warn that index 1 and index 0 must not be swapped, so getting the name wrong weakens that warning. Index 0 is `DisplayFormat`, and I am adding "decimal places" to the comment so both slots are described clearly.

I am only renaming `LinType` to `LevelUnit` and rewording the comment. I am not reordering the arguments, because the comment says the order deliberately differs from the declaration order, and the binding on the other side probably depends on those indices. The rename covers every use: the check, `GetCurrentItem`, and the error log. The log still prints the same `Tag`, so its output does not change. The null-item path still leaves the old unit in place, and I am not touching that here. Nothing else should need editing, because the name is local. Any existing test should still pass: with index 1 set to a unit item, the value's unit takes that item's description, and a null item keeps the previous unit and logs an error.